The designer code for the Calculator form builds the label fonts with redundant explicit casts. For example, lblIlluminateStandard and lblPowerDensityNowV wrap the GdiCharSet argument of 134 in ((byte)(134)). This is part of a wider cleanup of needless casts across the solution. The form should read cleaner, and the labels must still render exactly as they do today: 宋体, 9pt, bold, Chinese charset.

Right now the Font constructor calls for lblIlluminateStandard and lblPowerDensityNowV pass the charset as ((byte)(134)). The parameter is a byte. 134 is a constant expression within byte range, so C# converts the literal implicitly, and the cast adds nothing but noise. I'm dropping it and passing 134 directly. The overload chosen stays the same because the argument list is unchanged: family name, size, style, GraphicsUnit.Point, charset. This matches the casts being removed elsewhere, such as the redundant (object) before a null comparison and an as-cast on an already-typed row.

I'm not turning the font setup into a shared field or anything bigger. The designer owns this code, and the smallest semantic no-op is the safest choice. One catch is that the WinForms designer may write the ((byte)(134)) form back the next time someone saves the form. That only costs churn, not correctness. Other Font lines in this file probably carry the same cast and are worth a look for consistency. For testing, the form should still compile and the two labels should show bold 宋体 9pt with GdiCharSet 134, as they do now.